Pasting a zone has two problems. The pasted zone gets no position after the existing zones, unlike a zone read from a file. And if a copied channel name turns out too long, the paste is abandoned but the half-built zone and its channel copies remain. Pasting should leave the data consistent in both cases.

Today the paste handler checks a precondition, then adds the zone to Device.GetZones() and builds its tree node through AddZoneNode. It never sets zone.Position, so the pasted zone keeps whatever position it carried, and that probably conflicts with or duplicates an existing one. A zone loaded from a file gets its own place. I want the pasted one to go last, so I set Position to the current zone count plus one just before adding it. This assumes positions run one-based and contiguous, which I still need to confirm where zones are read and written.

The second problem is the early return when a generated name's Length exceeds 16. By that point the zone is in the zone list, its node is in the tree, and earlier channel copies may already be in the channel list. I could validate every name before adding anything. That would mean reshaping the loop, so instead I undo on failure: remove the zone from Device.GetZones(), remove zoneNode, and remove each entry in copies from Device.GetChannels(). I should check that every copy ends up in both copies and the channel list, so nothing is left behind or removed twice. A test should paste a zone whose channel names overflow and confirm the zone count, channel count and tree are unchanged. A normal paste should come out with Position equal to the new count.